The statistics client is hard to use and review because its sender class, batch class, their interfaces, methods and helper properties have meaningless names. Callers and tests cannot tell incrementing a stat from setting one, or creating a batch from committing it. I want clear, descriptive names across the sender, the batch and the tests, with sending behaviour exactly as it is now.

Today the sender wraps a config and an IWebRequestClient. Its two private properties, FirstValue and SecondValue, return config.Address and config.PayloadName. One method builds a non-set StatsEvent with count defaulting to 1, and another builds a set event with no default. Both post through an internal helper that sends the escaped JSON as "name=payload" to the address. A factory returns a batch that collects set events in a plain List. Its flush serialises them, disposes and clears them, and posts through the same helper. None of the names say any of this. I plan to rename throughout: StatsSender and StatsBatch, IncrementStat, SetStat, CreateBatch, Commit, Post, and the properties Address and PayloadName. The public interfaces become IStatsClient and IStatsBatch. This is a rename only, with no logic change. The config type keeps its current name for now and still needs a look.

One subtlety has to survive. SetStat defaults count to 1 only when called through IStatsClient. On StatsSender itself, and on the batch, count must be passed. The doc comments should keep saying so, and the batch comment about single-threaded use stays. The tests only need the new names. They should pin down that IncrementStat sends one request with its event. They should also pin down that a batch of two SetStat calls goes out in one post, and that Commit empties the pending list.